The handler that slides the lottery panel off screen and then disables it is named OnClickClick. That name says nothing about what it does. It should be renamed so its purpose is clear, and it should read the same across the other panels that share this close-by-sliding-out pattern.

In LotteryPanel, Init wires both SelfButton and CloseButton to a private method called OnClickClick. That method tweens AnimRect back to EndPos over 0.5 seconds and calls Disable when the tween completes. The behaviour is correct, but the name is a stutter that only says "a click happened." Someone reading Init cannot tell that both buttons dismiss the panel. The sausage, task, shelf and setting panels have the same handler under the same unclear name, so I'm renaming all of them to OnClickClose together to keep them consistent.

This is purely a rename. The tween target, the duration and the Disable callback stay as they are. The method is private, so the only references to update should be the SetClickEvent calls in Init. I'll still check that nothing else, such as a serialized or string-based event binding, points to the old name. A compile with the panels opening and closing as before is enough to verify it.